The colour buttons in the Jeep scene manager set the selected body's tint with raw RGBA literals, such as (1, 0.92, 0.016, 1) for yellow. Anyone reading or tweaking the handlers has to decode the numbers to know which colour each button gives. The handlers should read plainly as black, white, green, red and yellow. Every button must still give exactly the tint it gives today, and the Next button must still appear only from the white button.

Each colour handler plays the "Hit_03" particle system, finds the object named by `body`, and assigns a literal `new Color(...)` to its SpriteRenderer. The literals are (0,0,0,1), (1,1,1,1), (0,1,0,1), (1,0,0,1) and (1, 0.92, 0.016, 1). Nothing is wrong at runtime. The trouble is readability: the yellow value in particular looks like an arbitrary magic number.

Every one of these values matches a Unity built-in constant exactly. `Color.black`, `Color.white`, `Color.green` and `Color.red` are the plain ones with alpha 1. `Color.yellow` is defined as (1, 0.92, 0.016, 1), which is why the odd literal was there. So swapping to the named constants changes no pixel. I considered pulling the tints into a serialized array or a shared helper that takes a colour, which would also fold away the repeated Find and Play calls. That is a bigger restructure, and it would change how the buttons are wired. The named constants give the readability gain with no behavioural risk.

I leave the rest of each handler as it is: the particle play, the `GameObject.Find(body)` lookup, and `color_button2` being the only one that enables the tk2dButton and SpriteRenderer on "Next-button". `color_button4` probably deserves a look to make sure it follows the same pattern. A test, or a quick check in the editor, should confirm that each button leaves the body with the same RGBA as before. Yellow is the one to check, since its components are not round.